The billing form has several related faults. When the company data cannot be loaded, the form tries to close while it is still being built instead of closing cleanly once it opens. A product with blocked movement is rejected, but it can still be picked up by the next item. The item's ST ICMS stores the ST base instead of the ST value. The note total adds IPI and ST on top of the item value, which is probably counted twice. On entry notes, several lines of the same product each compute the average cost from the stored stock, so earlier lines are lost. All of these give wrong notes or stock costs.

Near the top, the constructor-time code shows an error box when the company data lookup fails and then calls Close() right away. The form has not been shown yet at that point, so closing there is fragile: the form's setup may still be running and the later Show or ShowDialog can fail. I want the message to appear and the form to close as soon as it loads. Attaching a handler to this.Load that calls Close is the smallest way to defer it. I also need to check what the caller does with the form, because it will now open briefly before it goes away.

When a product with blocked movement is typed in, the handler warns and clears txtEstCod.Text, but the objEst field still holds the product it just looked up. The code that later adds the item reads objEst.est_eanTri and similar fields, so the blocked product, or a stale earlier one, can still end up on the note. Setting objEst to null in that branch makes it look like no product is selected. The item-insertion path probably already checks for null, but I should confirm that so the null does not cause an exception instead.

When building the CL_Movest, mov_icmsub is filled from txtBaseST.Text. The field name and how it is used in the totals show it holds the ST tax amount, so it should come from txtValorST.Text. The base is a different figure and inflates the tax.

In the note totals, nf_totnota adds mov_valor1 plus mov_ipi plus mov_icmsub when est_subtri is "S". The IPI and ST appear to be counted twice, so I reduce the total to the sum of mov_valor1. This only holds if mov_valor1 already carries IPI and ST for each item. I need to check where mov_valor1 is computed before I rely on it. If it is net of taxes, this change would undercount. The PIS and COFINS per-item rounding stays as it is.

The cost update for entry notes (nf_tipo == 1) loops over objListMovest. For every line it calls buscaProd and computes a weighted average from the database est_qtde and est_medio. The UPDATEs are queued and run later by gravaNF, so the stored balance does not change during the loop. When two lines have the same est_cod, the second one ignores the first, and the last UPDATE wins with a cost that is wrong. Running the updates one by one is not how gravaNF works, so I keep a dictionary keyed by est_cod that holds the running quantity and average. I seed it from the first database read and write the new qtde and custo back after each line. I key null codes as "" so that TryGetValue never fails. The zero-quantity branch falls back to mov_vcussd, and that value is also carried forward, which is consistent. The queued UPDATE text should use the running values, and since it already uses qtde and custo, it picks them up.

Tests should check the following. An entry note with two lines of one product, 30 in stock at 18, then 10 at 22.2 and another 10, should chain the averages and not reset them. Lines for different products should stay independent. The stored mov_icmsub should equal the ST value field. nf_totnota should be the sum of mov_valor1. A blocked product should not be added after the warning. A failed company lookup should show the error and close the form on load without throwing.